The pressure zero-set processor still refers to the automatic baseline capture mode by an old name. The rest of the code now uses `Auto`, so the processor no longer builds. Automatic baseline capture must keep working, and the processor's tests need to build and run.

The processor switches on `BaselineCaptureMode` in three places. The config-mode switch resets the baseline capture state, clearing `_baselineStartTime` and `_baselineSamples`, for both Manual and the automatic mode. Both sample paths also switch on the mode: the raw path calls `ProcessAutoBaseline(rawSample)` and the timed path calls `ProcessAutoBaseline(sample.Data, sample.Time)`. All three name the member `Automatic`, but the automatic member is now probably `Auto`, so these case labels no longer compile.

I could add `Automatic` back to the enum as an alias of `Auto`. That keeps two names for one value, though. If both ever appeared as case labels in the same switch, the build would fail on duplicate labels. So I am renaming the three labels and leaving the case bodies alone. Other code that still uses the old name needs a look. A test should show that Auto mode, not None, collects and sets a baseline. The reset on reconfiguring should stay as it is.